The typed list wrappers over DICOM elements (tag lists, person names, dates, date-times) each reach the element's stored values through a different member. The tag-list wrapper goes through a method called GetEnumerator that actually hands back the editable value list. Another wrapper uses ValueList and others use BaseList. This is confusing to read and easy to misuse, because something named like an enumerator factory is used for inserts, removals and indexing. I want every wrapper to reach an element's values through one consistently named accessor. Wrapper behaviour should not change.

Right now the tag-list wrapper calls `fe.GetEnumerator()` in every member: IndexOf, Insert, RemoveAt, the indexer, Add, Clear, Contains, CopyTo, Count, IsReadOnly and Remove. Whatever that method returns supports all of those list operations, so it is really the element's backing value list, not an enumerator. CopyTo makes the oddity plain: it reads `fe.GetEnumerator().GetEnumerator()`. The file has two copies of this surface, one set of explicit `IList<VrDictionary.Tags>` and `ICollection<VrDictionary.Tags>` implementations and one set of public members, and both repeat the pattern.

The cause is naming drift between element types. The person-name wrapper reaches its element through `ValueList`, and the date and date-time wrappers use `BaseList`. Each wrapper ended up coupled to a differently named member for the same idea: the element's own editable list of values. A method named GetEnumerator is the worst of these. Anyone reading the tag wrapper has to work out that it returns a list, and the name invites confusion with the ordinary enumeration pattern on the element.

I want one accessor, `ValuesLocal`, used the same way in every wrapper. The smallest fix here would be to rename only the tag element's method and leave the others as they are. I'm not doing that, because it leaves three names for one concept. Renaming the accessor everywhere at once is more edits, but each edit is mechanical and easy to check. Each wrapper member keeps its current shape: the same casts between `VrDictionary.Tags` and `uint`, and the same string formatting in the date wrappers.

Behaviour has to stay identical, so I'll keep the logic of each member as it is. Remove still checks Contains before calling Remove, so it reports true only when a matching value existed, and it removes only one occurrence. The tag wrapper's CopyTo still enumerates the whole list and pre-increments from `arrayIndex - 1`, so the first tag lands at `array[arrayIndex]`. The person-name and date CopyTo methods behave differently: they enumerate a range picked by `arrayIndex` and the array length, and they fill from slot 0. That difference deserves its own look later. This rename should not quietly change it. The indexer setter still writes through the cast into the element's list, so wrapper edits go straight into the element and nothing is copied.

Beyond these wrappers, the element classes themselves have to expose `ValuesLocal`. The tag element type, the person-name element and the date and date-time elements probably all need it, so whatever currently provides `GetEnumerator()`, `ValueList` and `BaseList` on them needs reworking. I'll search the project for remaining callers of the old names. Any outside code that used them, for example through `foreach` on the element or direct list edits, will need updating too, and I'll check before deciding whether to keep the old members around for a while.

Tests should pin down that each wrapper still works on the element's live data. For the tag list: Add then Count and Contains; the indexer round trip through the `uint` cast; Insert and IndexOf positions; Remove returning true for a present tag and false for a missing one, with only one duplicate removed; Clear leaving Count at zero; and CopyTo with `arrayIndex` 2 placing the first tag at `array[2]`. I'd add one check that a change made through the wrapper shows up on the element itself. Similar round-trip tests for the person-name and date wrappers would catch any element whose accessor is wired up differently.